The replay controller's post-fight flag has misleading names. The entry point's parameter is called "Player1Wins", and the field holding it is a vague "Playerbool". Yet true actually means the first player was knocked out and the second player won. Anyone reading the replay, challenge-mode or celebration branches has to reverse the name in their head, and it is easy to wire a caller or a branch backwards. The flag and parameter should be named for what true really means. The doc comment should match. Replay, challenge progression and celebration behaviour must not change.

Today `FirsCamStart` takes a bool named `Player1Wins` and stores it in a private field `Playerbool`. It then starts the `StartFirstCam` coroutine and copies the value into `Player1WinsBool` on the three replay cameras. The doc comment admits the name is inverted: true means the second player won. Every later branch confirms this. When the flag is true, Player1 plays "DefeatCelebration" and Player2 plays "VictoryJump". When it is false, the code treats the outcome as a first-player win. In that case it records both player positions, applies the challenge-mode shortcut that adds 2 to `CamCounter`, advances to the next stage below stage 9, and turns on `CelebrationCamPlayerWin` when `CareerEndBool` is false.

The problem is naming, not logic. A parameter called `Player1Wins` whose true value means player 1 lost invites a caller to pass the intuitive value and get the opposite replay. `Playerbool` says nothing at all. The conditions that read `Playerbool == false` are only readable if you already know it means "player 1 won".

I could flip the flag's meaning so it really is "player 1 wins" and negate every check. But that would touch every condition and every caller, and it would need the cameras' `Player1WinsBool` to be inverted too. That is a behaviour change spread across files, with real room for mistakes. Renaming to match the existing semantics keeps every comparison exactly as it is. So I will call the parameter `Player1KO` and the field `Player1KOBool`, which describes true accurately: player 1 got knocked out. I will also reword the doc comment so it states that true means the second player won and that the cameras receive the same value in their `Player1WinsBool`.

The cameras' `Player1WinsBool` field lives in another class. It carries the same inverted meaning, but I am leaving it alone here. It is public, so it is probably referenced elsewhere and possibly serialized. Renaming it would mean touching other files, and that deserves a separate look. The updated comment at least records the mismatch.

Callers of `FirsCamStart` probably pass the bool positionally, and then a parameter rename does not affect them. I still need to check whether any caller uses a named argument `Player1Wins:`, or reaches the method by name through `SendMessage` or an animation event. The method name itself stays the same, so string-based calls keep working. The field is private, so no other class can depend on the old field name. The ordering note still holds: the coroutine yields before any camera change, so the camera flags are set in time.

Since behaviour must be identical, a test should pin down the outcomes for both values. Passing true should leave all three replay cameras with `Player1WinsBool` true, and Player1 should end in "DefeatCelebration". Passing false should store the player positions and, when not at career end, activate `CelebrationCamPlayerWin`. In challenge mode with `LastScene` 50, a stage below 10 and a false flag, it should take the shortened camera sequence and, below stage 9, move on to the next fight. If these all hold before and after the rename, nothing was inverted by accident.